SetDeleteFlag fails whenever a subject has units with Gaki 0, the held units. Gaki 0 indexes before the start of the term array and throws, so deleting terms for that subject breaks. Held units should always be marked for deletion along with the chosen terms.

Right now SetDeleteFlag walks FindList(-1, prmSubjectCd) and flags each entry by reading blnGaki(Data.Gaki - 1). Terms are 1-based, so Gaki 1 maps to blnGaki(0). Gaki 0, which marks held units, becomes index -1 and throws. I could clamp the index, or skip Gaki 0 entries. Skipping would leave held units behind after their subject's terms are cleared, though, so I'm flagging Gaki 0 unconditionally. OrElse short-circuits, so the array is never read for Gaki 0. While I'm here I'll type the loop variable as TC_TANGEN_SYO explicitly.

A Gaki past the end of blnGaki still throws, and the comment keeps saying so. Entries are still only flagged here and still leave the list in updateM_TANGEN_SYO. That code probably needs a look to confirm it treats flagged Gaki 0 rows like the others. A test should check that Gaki 0 is flagged even when every blnGaki is False, that Gaki 1 follows blnGaki(0), and that other subjects are left alone.